When a set command such as auto-zoom is issued while the serial port is closed, the write fails and the same failure comes back on every pass of the polling loop, flooding the error reporting. A failed set command should report its error once and then be dropped, as the reply-based commands already are, so one bad write cannot keep spamming the user.

In the polling loop, the reply-based commands clear their RequestStarted flag before writing. The write-only ones do not. The auto-zoom branch even says so in a comment: the flag is left set and Set clears it right after the write. Mirror heat, setpoint and higher transmission rate likewise do not clear the flag in their branches. If the write throws, for example with "Specified port is not open.", the code that clears the flag after the write never runs. The flag stays true, and the next pass tries again and fails again. I could wrap each write in a try/finally, but clearing the flag at the top of each branch matches the reply-based pattern and is simpler.

I will make that change for all four write-only branches and replace the auto-zoom comment. The clear after the write in Set probably becomes redundant. Clearing the flag twice is harmless, but it still needs a look. The cost is that a failed write is not retried, and that is the behaviour I want. A test should open a missing port, call SetAutoZoom(8), expect it to throw, and check that "Specified port is not open." is reported once and the error queue is then empty.